The same-network pairing window misbehaves in several ways. The address picker is rebuilt on most status refreshes, which wipes the user's chosen address. After a save, the status message tells the phone to trust one fixed IP address instead of this PC's real one. A user's click on the enable box is ignored if a refresh is running. If clearing the stored LAN network fails after enabling, the error escapes instead of being reported. The verified timestamp also moves forward on every refresh. All of this should behave predictably and show accurate information.

In `refresh`, the address picker is rebuilt when `choiceText` differs from `selectedFamily`. `choiceText` is every offered family joined by commas, and `selectedFamily` is a single value, so they rarely match. The list is cleared and refilled nearly every time. I'll compare `choiceText` with the current `localAddress.Items` joined the same way, so the list is rebuilt only when the offered choices change. That works only if the items hold the family strings, which is probably true. The verified branch also sets `verifiedAt = DateTime.UtcNow` on every pass, so the timestamp records the latest refresh, not the verification. I'll drop that and leave `verifiedAt` to whatever code sets it when verification happens. The non-refresh save path prints a hard-coded 192.168.1.131. I'll build the message from the host's own non-loopback IPv4 addresses resolved through DNS, joined with commas.

The enable handler returns early when `refreshing` is set, so a real click during a refresh is dropped while the box still shows the new state. The guard exists because the code sets `enable.Checked` itself. The other file now wraps those programmatic assignments in `initializing = true … false`, so `initializing` alone can tell code changes from user clicks, and I'll drop the `refreshing` check. I still need to check that every programmatic `enable.Checked` assignment in this file, including any in `refresh`, is wrapped the same way. Otherwise the handler will fire and write settings on its own.

The handler is async and awaits `JsonAsync` on the lan-network clear endpoint with nothing catching it. A failure there would escape the handler and skip the refresh. I'll catch it into `saveError` so the refresh still runs and shows the error. Tests should cover: a refresh with unchanged choices keeps the selection; the save message contains no fixed IP; a click during a refresh is honoured; and a failing clear call shows the error without crashing.